Several scripts name their countdowns and state fields with a "Flag" suffix or other unclear names, even though these fields are really timers, counters or indexes. Examples are LifeCounterFlag, Disable, NumberInWavesFlag, WavePauseFlag, SayingTimeFlag, SayingProcess and roma. This misleads anyone reading the code. The fields should be renamed to say what they hold, and the comments that no longer hold true should be fixed. Behaviour must stay exactly the same.

In the coin prop, LifeCounterFlag is a float counting down from Life each frame. Update uses it to set the alpha as (1/Life) times the remaining time, and it calls OnDisable once the value drops below 0. Disable is a bool that guards OnDisable, because OnDisable runs both by hand and when Unity deactivates the object, and it must give the coin reward only once. Neither name fits. One is a counter, not a flag, and the other reads like a command, not a state. I'm renaming them to LifeCounter and Disabled. In OnEnable I'm also dropping the stale "Random up direction" comment that sits above the life reset. The direction is described by its own comment further down. I rename everywhere the field is used, so the logic is untouched.

The same pattern appears elsewhere. In the spawner, NumberInWavesFlag becomes SpawnedInWave and WavePauseFlag becomes WavePauseCounter. In the tutorial typer, SayingProcess becomes SayingIndex and SayingTimeFlag becomes SayingTimer. I also fix the SayingSpeed summary: the typer only adds a character when the timer drops below zero and then resets it to SayingSpeed, so a value below fixedDeltaTime means one character per frame, not a fixed rate. In the skip-turn weapon, StartPositionFlag becomes StartPosition, roma becomes roll, and the section header over the protected fields now says "Protected". All of these fields are private or protected, so no serialized data or inspector values should break, though I still need to check for any outside references. A test only needs to confirm that behaviour is unchanged: the coin rewards once and fades linearly, and waves reset after the pause.